Three stock search operations on the transport service still throw "not implemented": the filtered stock list, the paginated stock list with its pager, and the stock summary. Callers, such as the controller endpoints behind stock search pages, fail as soon as they are hit. They should return real results. The list should honour the filters in the request, the vehicle type, separation of VIC vehicles, the extended ordering and the scarcity option. The paginated call should return the requested page, the total count, which filters are usable, and page links that keep the caller's route values. The summary should give counts, brands and optionally a price range.

Today `GetStockFilteredDTO`, `GetPaginatedStockFilteredDTO` and `GetStockSummary` each just throw `NotImplementedException`, so every search, page and summary request fails. The other two are plainly views over the same filtered stock. So I want one real filtering path in `GetStockFilteredDTO` and the other two built on top of it. That keeps the filter rules in one place and stops the page and summary from drifting apart.

For the filtered list I start by treating a null `filter` as an empty `FiltersDTO`, since the default request may carry none. The usage flags (new, used, km0, promo-only) and the brand already have a builder in `TransportUtility.GetFiltersDTO`, which is why I import the `Data.Util` namespace. I pass it whether `vehiclesType` is `Vic`, then set `separatesTransportsFromVic` and the `order` on the result. Rewriting those flag rules here would only duplicate them. Its `Filter` runs over `GetAllVehicles(true, includeAccessories, filterStockWithDealerPolicies, onlyMotorCycles)`, and `OfType` narrows by vehicle type. What that filter object probably doesn't cover I add myself: model and fuel, compared case-insensitively and skipped when blank, and the young-driver check through `IsYoungDriverEnabled`. When `applyScarcicty` is set, I keep one transport per `Version`. `financialParams` is not needed for any of this.

For pagination I take `page` if given, otherwise `pageIndexRequested`. Total pages is the ceiling of count over `_PageSize`. The link window starts near the current page minus half of `_PaginationSize`, clamped so it never starts before 1 or runs past the last page. When the stock is empty, total pages is 0 and the window produces no links, which is fine. I build each link with `HttpUtility.ParseQueryString` rather than by joining strings, so values get encoded. The caller's `addedRouteValues` go first and `page` goes last. This relies on a `ToNameValueCollection` extension on the dictionary, which still needs a look to confirm it lives in the util namespace I import. A page past the end just skips everything and yields an empty list. The response also carries the full count and a `FilterCheckEnabled` built from the whole filtered stock, not just the page, so the enabled filters reflect everything that matched.

For the summary I reuse the filtered list with `OrderExtendedType.None`, since order doesn't matter for counts. DWS stock is dropped unless `isDWSFordStock` is true. New, used and km0 counts and the best discount on new come from `TransportUtility.GetStatisticsOnTransportModel` rather than being recounted here. Brands become a count per brand. Min and max sale price are filled only when `slider` is set and are null otherwise.

Nothing outside this class should need to change apart from the using lines for `Data.Util` and `System.Web`, assuming the request models and the pager and summary types already have the fields I set.

Tests should pin all of this down against a fixed stock. The default request should return all of it. A Ford, used-plus-km0 filter should give exactly the expected UIDs. Page 2 with a page size of 3 should give the right three UIDs, the full count, four total pages, and a page-3 link of the form "/stock?brand=Ford&page=3". With DWS excluded, the summary should report the expected count split, best discount, Ford count and min/max price. Further tests should cover the new-only flag, the VIC and motorcycle types, VIC separation, and that the extended orderings put transports with more images and a price first.